Each ImportDialog subscribes to the static ImportIntroductionDialog.RemindMeEvent and stays referenced by it until the Import button is clicked. Dialogs closed any other way leak and keep receiving the event. The subscription should end whenever the dialog closes.

The constructor subscribes ImportIntroductionDialog_RemindMeEvent to the static RemindMeEvent. Per the summary comment, only the Import click handler unsubscribes. Cancel, the close box, or an exception never reach that handler. The static delegate list then keeps the closed dialog, its controls and its ResourceManager alive. Later raises of the event still call into a dead form. I want the lifetime of the subscription tied to the form itself. Handling FormClosed covers every way the dialog can end. A delegate-based removal matches handlers by target and method, so constructing a fresh RemindMe delegate for the removal is enough.

I keep the removal in the Import click handler. A second removal after the handler is already gone is a harmless no-op. I also update the summary comment to describe the new lifetime. A test should open a dialog, close it without importing, then raise RemindMeEvent and check the closed dialog's handler does not run.